The DFS save overrides for Dooku3 are still tagged with the old protocol values. The legacy paths use X1300 and the wireless paths use Bluetooth. The protocol enumeration now separates wired programmers into Bpk and HiPro and names the wireless link Ble. The attributes need to match, so that the right legacy or BLE implementation is dispatched. Otherwise the calls fall through to the "Missing the protocol specific implementation" error.

Right now LegacySaveDfsData and LegacySaveTcDfsData carry [Protocols(Protocols.X1300)]. BleSaveDfsData and BleSaveTcDfsData carry [Protocols(Protocols.Bluetooth)]. Each is marked as an Override of DfsInitData.SaveDfsData or SaveTcDfsData. The base methods throw a BlackboardException when no protocol-specific override matches. The protocol set is being reworked to use Bpk, HiPro and Ble. If these attributes are not updated, dispatch probably finds no match for the new values and drops into that exception. It may also simply fail to compile if the old members are gone.

I am mapping the legacy overrides to Bpk | HiPro rather than a single value. Both wired interfaces presumably share the same layout-item write path. This relies on Protocols being a flags enum, and I need to confirm that the override resolver tests flags with a bitwise check rather than equality. The Bluetooth overrides become Ble with no change to their bodies. Other algorithm classes that use X1300 or Bluetooth probably need the same update. A test should confirm that Bpk and HiPro each resolve to the legacy methods and that Ble resolves to the BLE ones. It should also confirm that no covered protocol reaches the exception.